The DMX universe size of 512 channels is written as a bare number in many places: snapshot capture, fader universe mapping, fixture addressing, LED strip gap finding, the DMX mapping dialog and universe slicing. Any mismatch or future change means hunting down every literal. We want a single shared definition of the universe size used everywhere, with no change in behaviour.

In BankViewModel, capturing a snapshot allocates a 512-byte buffer per universe. It copies at most 512 channels from the source universe, adds delta keys for channels 0 through 511, and computes a fader's universe as (DmxAddress - 1) / 512. Other view models, dialogs and resolvers repeat the same 512 for flat-address math, bounds and gaps. None of these is wrong today. The risk is drift: one place padding to a different width than another place divides by would quietly misroute channels. Giving each class its own private const would only move the duplication around, so I'm referencing one shared AppConstraints.UniverseSize from every site.

This is a pure substitution and the value stays 512, so padding, truncation and the 1-based address split behave exactly as before. Address 512 still maps to universe 0 and 513 to universe 1. I'm leaving the comments that quote 512 as they are, because they explain the examples. Other literals that mean something else, such as StartDmxAddressMax = 16384, must not be swept up. Remaining files in the project still need a search for stray 512s. A test should pin the captured buffer length, the number of delta keys per universe, and the universe id at the boundary addresses 512 and 513.